The first tutorial stage, "first steps", has only three levels, while the stages after it have four. On an iPhone the level list is sized for four entries, so the first stage leaves a gap and looks unfinished. The first stage should have a fourth, simple level after "change colours", and players should reach the second stage only after it. Totals and progress shown to players, such as the level count and stage percentage, should reflect the extra level. Separately, the zoom on and zoom off icons need names so that screens and tests can refer to them.

Right now `StandardStages` builds "first steps" from three hand-made `Level` entries: walk to the goal, the first turn, and change colours. The "switches" stage that follows has one designed level and three `Plain` levels, four in all. The icon name table in `Scene` jumps from 36 ("colorblind on") to 39 ("delete"). Icons 37 and 38 therefore have no names and cannot be looked up as "zoom off" and "zoom on". I'll add those two entries and extend the stage's doc comment to say that four levels fill an iPhone's list. The comment's lite-edition figure of 17 still needs checking against the new count.

For the fourth level I don't want to design a new layout. The stage is a tutorial, so the extra level should be gentle. `Plain("a short way", 3)` fits: it reuses the same helper as "switches", and size 3 matches the 3x3x3 levels around it. Adding it as the last entry changes how the levels link. The fourth level (index 3) now carries `lastLevelOfStage`, and its `NextLevel` must be the first level of "switches". "change colours" becomes an ordinary level that leads to the new one. The lite-edition stage list is probably built from this same function, so its first stage should also end at index 3. That needs confirming.

The tests need several updates. The standard challenge grows from 19 to 20 levels. With one of four levels complete, first-stage progress is 25 rather than a third. `LevelsLeftForNextChallenge` rises by one, from 8 to 9. The play-through script needs an extra "next level" step and a size-3 plain solve before "next stage". The completion screen should read 20/20 levels, and the partial run 10/20. The level test after "change colours" also needs a look, since what it lands on may change.